The DB connection-type and authentication choice lists hold only bare strings such as "MSSQL", "ORACLE", "ORACLE_ODP", "DBServerAuth" and "WindowsAuth". Any code that lets a user pick from them then has to turn the chosen text back into the matching connection type or auth enum. That is fragile: it depends on string matching or on the list order lining up with the enum. Each choice should carry both its display name and its actual value, so a selection maps straight to the right connection type or authentication mode.

Right now DBConnTypeStrsAry, DBConnTypeMngeStrsAry and DBAuthStrsAry are plain string arrays. Nearby there is TDBConnTypeStrs, whose remark says it follows the order of TDBConnType. The short arrays do not follow that rule: they hold only three of the types. So whatever consumes them probably finds the enum either by matching the text or by an index that only happens to line up at the front of the enum. For the auth list, the strings match TDBAuth member names, so conversion there probably goes through name matching. Both ways break quietly if a label is renamed, or if an entry is reordered or left out.

I'm changing each array into an array of KeyValuePair. Key holds the display name and Value holds the TDBConnType or TDBAuth member: MSSQLType, OracleType and OracleODPType for connections, DBServerAuth and WindowsAuth for auth. I considered reusing TDBConnTypeStrs with an index, since the code already hints at that. I rejected it because those lists deliberately include only a subset, and keeping each value next to its label is clearer than relying on position. KeyValuePair also binds well to combo boxes through display and value members. The labels stay exactly as they were, so the UI text doesn't change.

Every consumer of these three arrays now needs a look. Anything that reads an entry as a string has to use Key instead. Any lookup done by IndexOf or by parsing strings should read Value or search by it. Combo box binding probably needs DisplayMember and ValueMember set. A test should check that each entry's Value is the expected enum member, in order, and that the Keys still match the old strings.